The all-queue statistics test on the manager panel is flaky. It takes the first non-null queue statistic, and that item can arrive before the PBX has sent its counters. The test should wait for the real totals so it checks the right values every time.

Right now the test reads from `QueueStatisticStream` and takes the first item that isn't null. It then compares that item with the full expected `QueueStatisticItem`: 50 seconds, 3, 30 seconds, 200 seconds, 1, 1. The stream can publish a queue entry first and fill in the PBX counters later. When that happens, the first non-null item has `TotalCallsServiced` still null, and the equality check fails even though the app is working. This is a timing problem in what the test waits for, not a wrong value.

I'll make the filter stricter: wait until `TotalCallsServiced` is not null, and keep the same `Timeout(SignInTests.Wait)`. I'm not relaxing the assertion, because it should still check every field. I'm also not adding a delay, which would just move the race somewhere else. I'll add a comment explaining the ordering. One other test, the phone book test, has a similar ordering race and is being tightened the same way.